The shared test helper classes carry a stray leading "T" in their names: TlobbySupport, TbattleSupport and TdeckSupport. That prefix reads like a typo and makes the helpers harder to find and to tell apart. Give them plain names, LobbySupport, BattleSupport and DeckSupport, so every test refers to them by those names. Test behaviour must not change, and the test project must still build with all references pointing at the renamed helpers.

In this test, the award-popup scenario fills its ServerMessage rows from TlobbySupport.ServerMessages(). It then presses the "Ok/BT_Ok_button/btn_Area" button twice through TlobbySupport.Press: the first press ends the reveal and the second closes the popup. After that it checks that no UIPopUpAward_Small_New is still shown. The helper names carry a "T" prefix whose purpose is unclear. TbattleSupport and TdeckSupport follow the same pattern. Making the names consistent is purely a matter of naming. Nothing about what the helpers do changes.

The rename touches each helper class declaration, probably kept in its own support files, and every call site across the test suite. That includes the friend, chat, craft, alive and observer tests as well as this one. I'll do a plain rename rather than keep forwarding aliases under the old names. Aliases would leave both spellings in use and defeat the cleanup. The risk is a reference I miss, but the compiler catches that. A project-wide search for "Tlobby", "Tbattle" and "Tdeck" should come back empty afterwards. I don't need new tests for this. The existing tests, including this one's two presses, its grade 2 assertion and its return-reward call, should build and pass unchanged. That shows the rename kept behaviour the same.